When a fish card is opened from the collection, the fish display, which loads its data while hidden, does not set up the sprites and sorting orders of parts that are inactive at that moment. Every part should show the right sprite and sit 10 above its own sorting order.

In FishDisplayManager the fish object is deactivated with SetActive(false) before the manager collects OrderInLayerChanger components. The call to GetComponentsInChildren without includeInactive skips anything not active in the hierarchy. Because the root itself is inactive, that is probably every part, so m_layerChangerList misses the parts it needs to raise. FishDisplay has the same gap in DataReceive and Init for IReceiver and IAnimation, and its comment even says inactive children are skipped. The fix is to pass true everywhere these lookups run while the fish may be hidden. I prefer that to reordering activation, since hiding during load is intended.

OnDestroy also clears Instance unconditionally. A duplicate that destroys itself in Awake would therefore wipe the live manager's reference, so I only clear it when Instance == this. FishDisplay should also capture its default position in Awake.

A test should open a card and check each part's sprite name and sortingOrder, for example body 11, fin 10 and head 12.